The workflow recall handler still writes status and origin values that no longer line up with the unified vocabulary the other workflow handlers now share. Those handlers, for reject and chat status changes, already express abandoned tasks and pending or open to-dos in one consistent set of names. A recalled workflow's old tasks, its new to-do and the decision to push an OA task should use that same vocabulary. Then recalled items sort, filter and display the same way as rejected ones, and push notifications keep working after the rename.

Right now, when a workflow is recalled, this handler marks each participant's task as TaskInfoStatus.Recall, with todo elimination, deletion and the recall flag set. It then creates a fresh to-do for the responsible person. Receipt-type audits get TodoStatus.Waiting, everything else gets Doing, and FromType is always Drafts. The OA task is pushed only when the created to-do's status is Waiting and its target end time passes ShouldSendTodo. The sibling handlers are moving to one vocabulary: Abandoned for eliminated tasks, ToDo and Processing/Done for to-do states, and TodoFromType values named after their origin, such as Reject and FlowChat. This handler would be left out of step, and its push check would compare against a status name that no longer matches.

I map by meaning rather than by name. The superseded participant tasks become Abandoned, like the reject handler's eliminated tasks. Waiting, the only state that triggers a push, becomes ToDo. The non-pushed Doing becomes Processing. The origin becomes TodoFromType.Recall instead of Drafts, so recalled to-dos can be told apart. The push condition has to change together with the create status. If only one of them moves, receipt-type recalls silently stop sending OA tasks. The comments need to be updated along with the code so they name the new states.

Other code that reads these to-dos, such as queries filtering on status or FromType, and any stored rows that still hold the old values, probably needs a look. A test should pin down three things. A receipt-type recall produces a ToDo to-do with FromType Recall and sends CreateOATaskCommand when ShouldSendTodo allows it. A non-receipt recall produces Processing and sends nothing. The prior participant tasks end up Abandoned and deleted.